The settings tool has several rough edges. Every status-lamp redraw creates graphics objects, brushes and pens that are never released, so a long session keeps piling up drawing resources. Opening a .mk71 file that holds some other serialized object, rather than the program's own settings, should fail with the usual "cannot read settings" message and not build arbitrary objects. The file association breaks when the program is installed in a folder whose path contains spaces. Related problems also need fixing: lamps without a blink timer, and the About box when started from another folder.

In the main form, the Warning, Alarm and OnConnect lamps are each repainted by calling Graphics.FromImage on the label's image twice, once to fill the ellipse and once to outline it. Each call also creates a fresh SolidBrush or Pen. None of these objects is disposed. They are all GDI-backed, so each state change leaks two Graphics objects, a brush and a pen until the finalizer gets to them. The lamps switch often, so this is a steady leak and not a one-off. I want one Graphics per repaint, plus a brush and a pen, all wrapped in using blocks. Both ellipse calls then go through that single Graphics before Invalidate runs. The coordinates and colours stay exactly as they are, so the lamps look no different.

The Indicator class has the same pattern in SetIndicatorColor. It already keeps one m_Lamp Graphics, so only the brush and pen need using blocks there. That class also has a real fault. The short constructor leaves m_TimerBlink null, yet both the switch path and the status-setting path dereference it when attaching or detaching Blink. Every attach and detach needs a null check. The outcome I want is that asking a timerless lamp to blink leaves it in whatever colour it already shows. The comment should say that, in place of the current vague "cannot work".

Loading settings uses a bare BinaryFormatter. Whatever type the file names gets built and only afterwards cast to IDDevice. So a file holding, say, an ArrayList is fully deserialized before the cast fails. I would rather stop at the type level. A SerializationBinder accepts only serializable types from the program's own assembly, plus StringBuilder, which the settings classes use for strings. Anything else makes it throw SerializationException. I considered checking the type after Deserialize, but that still constructs the foreign object graph first. The binder stops it up front. The exception is thrown inside the existing try around Deserialize. I still need to confirm that the catch there handles it and shows "Невозможно прочитать настройки из файла.". One thing to check is whether IDDevice and its members pull in other framework types, such as generic collections or enums from other assemblies. Those would also need allowing, or valid old files would stop loading.

The file-association code writes the Open command as the executable path followed by a space and the quoted "%1". The executable path itself is unquoted. With a path like "Program Files", Windows splits the command at the first space and double-clicking a .mk71 file fails. Quoting the executable path as well fixes it. Nothing else in that registry block changes.

The About box reads version info from the relative name "MK71.exe". That works only when the current directory is the program folder. Using the location of the assembly that contains AboutForm removes that dependency. Both AboutForm and the binder live in another file, so they change alongside this one.

Tests should cover three things. First, opening a text file and opening a file holding a serialized ArrayList should both produce the "cannot read settings" message, and the window title should keep the previously loaded file name. Second, an Indicator built without a blink timer, switched through blinking and back, should still show its steady colour and must not throw. Third, the About labels should fill correctly when the current directory is moved to the temp folder before the dialog opens, and the directory should be restored afterwards. The existing lamp-colour assertions for Warning, Alarm and OnConnect should keep passing unchanged, which confirms the disposal work left the drawing alone.